The inventory search for received allocations (nhap_cap_phat/tim_kiem) should accept a request that gives only a from-date. Today the validation exists to require one of the two dates, yet a search with just tu_ngay is not proven to succeed. It should return code 100 so users can search open-ended ranges.

The validation test for the inventory search routes covers four things. It checks that a request with no dates fails with INVENTORY_ONE_OF_FROM_DATE_OR_TO_DATE_IS_REQUIRED. It checks bad from-date and to-date formats. It also checks a from-date that is later than the to-date. Nothing covers the positive side of the "one of" rule: a request with only tu_ngay and paging. The message says one of the two dates is enough, so supplying just the from-date must pass. The risk is that the handler actually requires both dates, or trips when toi_ngay is missing, probably when it builds the upper bound or compares the two dates. If so, open-ended searches that the message promises would be rejected or return 500.

I want the test to pin down that nhap_cap_phat/tim_kiem with tu_ngay = Ngay(-1), page_size 10 and page_number 1 returns code 100. I put it right after the no-dates failure so the pair reads as the boundary of the rule. If it fails, I still need to look at the handler's handling of a null to-date. A symmetric to-date-only check might also be worth adding later.